The annotation tests refer to the score window by a short, unclear type name and find the text editor dialog by an equally unclear name, which makes them hard to read and ties them to names that say nothing. Now that the application's classes carry descriptive names, these tests should use those names and still pass unchanged.

The annotation tests keep a field of type O6 for the open score, build it inside Ui.Run from Ui.Main.SelectedScore, and, in the text tool test, wait for a dialog looked up by the string "S6" before filling its "textBox" field and clicking OK. The score type is now ScoreForm, and the text editor is called TextEditor. Ui.Dialog matches by name, so the "S6" lookup would probably just time out rather than fail to compile. Because of that, the string argument needs as much care as the type references.

I'll swap O6 for ScoreForm in the field declaration and in the lambda inside Open, and pass "TextEditor" to Ui.Dialog. The test logic stays exactly the same: same page image, same tool buttons, same mouse coordinates, same assertions. The other test classes get the same renames for MainForm, PlayForm, MetronomeSetupDialog, NewScoreDialog, PreviewPanel and Page. The tests need to run green again. I still need to check that no other string literal in this file names a form or a private member that moved with the renames.